The headless host cannot exercise the daily bonus or the parcel. When the game asks for the daily bonus panel, the parcel waiting panel or the parcel pickup panel, no prefab is registered for them. The HUD also has no daily-bonus or parcel button. As a result, a week of daily rewards, the seventh-day bullet reward, the day indicator and parcel delivery cannot be driven or checked from a command script. These screens should be buildable in the host the same way the other titled panels already are, so that the bonus and parcel flows can be tested end to end.

Today the prefab registration method registers a run of panels such as SettingsPanel, AttentionLoginMMPanel and BigRoulettePanel, each built by Titled. Nothing is registered under the names DailyDayBonusPanel, WaitParcelPanel or GetParcelPanel. When the game opens one of those screens in the host, no prefab exists for it. The screen classes DailyDayBonusScreen, WaitParcelScreen and GetParcelScreen are not simple titled panels. They read serialized fields that the host has to fill in, so a plain Titled stub would leave them null.

I'm adding a separate RegisterBonus method and calling it at the end of the existing registration, which keeps the larger builders out of the one-liner list. For the daily panel I add a LocalNotifications.LocalNotification component to the screen object. I also add an arrow object with an Animator and an AnimatorFloatCounter, wired with fullCounterValue 7 and parameterName "day", and hand that Animator to the screen as DailyBonusArrowAnimator. Folders becomes an array of seven. Entries one through six are DailyBonusFolderController objects named Day1 through Day6. The seventh is a DailyBonusFolderBulletController whose bullets sprite is loaded from "Tools/bullet/inv". If that resource is missing, Resources.Load returns null, and whether the bullet folder tolerates that still needs a look. The claim button routes to OnButtonClick and carries the GetDailyBonusButtonText label. I set destroyOnClick to false, probably so the panel survives the claim and can still show its result.

The two parcel screens both set isTopPanelHide. WaitParcelPanel gets a timerText label and a Close button labelled "OK". GetParcelPanel sets destroyOnClick false and gets an OpenButton whose child label becomes buttonText. Field names go through Blank.Set as strings, so a typo only fails at run time. Each name needs checking against the screen classes.

Other parts need to change alongside this. The scene setup needs the HUD's daily-bonus button and parcel button, and the ParcelController has to be handed to the PanelManager. Bonus timing depends on network time, so CheckTime needs an SNTP query whose server comes from GAME_NTP_SERVER. Program needs options to set that server or to start a loopback responder with a port and clock offset, so that tests can move the day forward. The "combustible_liquid" item name in the screen's reward table starts with a character that differs from the plain Latin name and should be corrected there. Tests should pin down that each of the three panels opens, that claiming advances the day, that the seventh day gives bullets, and that the parcel timer and open flow work under a shifted clock.